Input to the example game does not arrive the way the real engine delivers it. A button click, a typed value or a trigger or collision on a car part is each run by itself rather than inside a frame, and the tests call the input parser directly. Each line of input, from standard input or from a test, should be delivered within a frame, as the engine would deliver it. The next frame should then show its effect, so the example and the tests match how the game behaves in play.

Right now each action in the input code wraps its own body in Engine.Run. Click invokes the button's onClick that way, Type sets a Slider value or InputField text that way, and Touch sends OnTriggerEnter2D, OnCollisionEnter2D or OnCollisionExit2D that way. Each line passes through one small run of its own action, and the parsing and the GameObject.Find lookups happen outside it. I am not sure how Engine.Run sits relative to frames, but it is probably not the same as delivering the input during a frame. Callers then step a frame afterwards.

I'd rather have the caller own the frame. The input code should just do its work: find the object, invoke, set or send. The entry point and the test helpers then wrap the whole call in Engine.Step(() => ...) and step once more so the result is visible. This gives one rule, that a line of input goes into a frame, instead of a Run inside every action. New kinds of input then need no wrapping of their own. The summary on Input and the Program doc comment should say this. Dropping the null-conditional on go changes nothing real, because the else branch already dereferences go.

The test helpers need to change too. Touch and Click step with the action inside the frame. Click captures its bool result from inside the lambda before asserting. Tests that call Scenes.Input directly, such as "nameText=Ana" and "slider=3", need a helper that types through a frame. Tests should pin down that after typing "slider=3" the sliderText reads "AMOUNT: 3" and "PRICE: 150" on its own line, and that clicking a missing button still fails the assertion.